In the cave, if the player walks down into the cactus's room and comes straight back up before its enemies wake, the run does not carry on properly. It should simply go on with the player back in the first room, like any normal room change.

When the room unloads, `Cactus.Cleanup` calls `base.Cleanup()` and destroys its sprite, but it leaves `isActive` as it was. My guess is that the leftover flag lets the cactus's own activation or update logic act as if it were still live in a room that has gone, probably touching the destroyed sprite. The direct fix is to clear `isActive` at the end of `Cleanup`, so a cleaned-up cactus is never treated as active. I could instead guard each use of `sprite` against its being destroyed, but those checks would be scattered and would still leave the flag wrong. I still need to check that `OnSpawn` sets the flag up fresh if the room is entered again, and that cleaning up after the cactus has woken behaves the same way.

The test should replay exactly this path. It starts in CAVE room 0 at position 24,23, holds the vertical axis at -1 for 60 frames and then at 1 for 40, and waits 120 frames. `status` must then report zone CAVE, floor 0, room 0,0.